The embedded test runner does not fit the shared test-runner base that the other test engines are built on. It keeps its own name for the project context, its own list of tests and selection check, and its own way of building failure packets and starting the run. So the engine host cannot drive it the same way as the other engines. It should take its project context, test list, test selection and failure-packet building from the base, and expose the same start-of-reporting entry point, without any change in how tests run or are reported.

Today `EmbeddedTestRunner` reaches the project through `this.session`. It gets the debugger from `this.session.Application.Debugger` and casts `Application` to `EspIdfDebugSettings` for the thread-list check, the witness, and the reset between tests. Its entry point `Start` builds a `StopWaiter`, starts `Execute` on its own thread and hands back `reader` at once. `Execute` then filters `testsToRun` through `IsSelected` and builds failures with `CreateFailurePacket`. The base it derives from now exposes these as `m_Context` (a `ProjectContext4`), `m_tests`, `IsTestSelected` and an abstract `CreateReportStream`. The runner has to line up with those names, or it will not compile against the base and the host cannot treat it like the other engines.

There is a second reason to move off the `this.session` name. Inside `Execute` there is also a plain `session`. It is disposed by `using (session)` and passed as the second argument to `TestStepExecutor`, next to the project context. That is probably the stop-waiter handed in from the thread lambda, and it shadows the field of the same name. Two different objects under one name, told apart only by `this.`, is an easy place to pass the wrong one. Using `m_Context` for the project and leaving the bare `session` for the waiter makes each call say what it means. I have to make sure every `this.session` becomes `m_Context`: the debugger lookups, `BringToStartPoint`, the first argument to `TestStepExecutor`, both `ReportFailure` calls and the final `Shutdown`. The bare `session` in the `using` and in the `TestStepExecutor` call must stay as it is.

I could keep `Start` as a thin forwarder, or keep a private copy of the test list. I prefer not to. The point is that selection, abort and the watchdog live in one place. `IsTestSelected` already accepts every test once the filter is released or when no handler is attached. A second selection path in this class would drift from that. The event the base uses for selection has a name that reads oddly for a filter; I leave it as is and only call `IsTestSelected`.

For edge cases: `Execute` evaluates the selection once, into an array, before the loop. So a later `CompleteReporting` that releases the filter does not change which tests this run covers. `abortEvent` now comes from the base. `PrepareDebugSession` resets it and `CompleteReporting` sets it, so the initial stop wait still throws `OperationCanceledException` when the session ends before the target stops. `ReportFailure` keeps its fallback: if `CreateTestFailedPacket` gives null, a bare summary with the reason is still posted. On an escaping exception a `TestEndedPacket` still closes the open test record. I should check that the base's packet builder really can return null, so that the comment stays true.

Other places need work too. Whatever called `Start` on this runner has to call `CreateReportStream`, and anything that filled `testsToRun` now goes through the base constructor. `CreateTestFailedPacket` is probably in the base, beyond the part I have read, and I need to confirm its signature matches the four arguments passed here. I should also check that `session`, `reader`, `integrationTest` and `tagManager` remain fields or locals of this class.

A test should check that `CreateReportStream` returns the stream before any test finishes, and that only tests accepted by the selection handlers and having a `TestDefinition` are run. It should check that a `TestStepException` on a non-fatal test is reported and the loop goes on to the next test. It should also check that an unexpected exception still posts a failure followed by a `TestEndedPacket`, and that the debugger is shut down after a normal run.